The AppView constructor that takes a viewId and a cache flag spells out the same "SELECT * FROM AppView WHERE ViewId=@ViewId" lookup twice, once for the cached path and once for the direct path. The two copies can drift apart. The query should be defined once, with behaviour unchanged.

Right now the constructor picks its path with a ternary. When cache is true it calls RequestCache.GetOrAdd with the key "AppViewCache" and the viewId, passing a lambda that runs DbFactory.Instance.GetDataRow with the ViewId parameter. When cache is false it makes the same GetDataRow call inline on viewId. If someone edits the query text or the parameter in one branch, the cached and uncached rows can silently come from different SQL.

I'll bind the lambda once to a local Func<int, DataRow>. I'll hand it to GetOrAdd when caching and call it directly with viewId otherwise. That keeps the cache key, the query and Init() exactly as they are. A private static helper method would also work, but a local delegate is the smallest change that fits the existing GetOrAdd signature. The new local uses Func and DataRow, so the file probably needs System and System.Data imports, and I should check that they are already there. A test should confirm that both paths return the same row for a given viewId, and that the cached path still reuses the cached entry.